Scans from the filtered spectrum enumerator are not reliable. When m/z-at-apex adjustment is requested, a caller that reads a scan as soon as it is handed out gets it unadjusted, and the last scan may never be adjusted at all. The per-range path also loses the range it is processing when it recurses. In addition, the retention-time window lookup ignores the upper end of the requested m/z ranges, so index entries that sit inside a range but above its lower bound are missed. Every returned scan should be adjusted, and every range should be honoured in full.

Today, in SpectraScanEnumeratorWithFilterCondition, each scan is yielded first and the doAdjustMzAtApex block runs only afterwards. The comment there admits the cost: the adjustment happens only if the caller keeps enumerating, so the final scan can stay unadjusted, and anything read during the yield is seen before UpdateScanRepresentativeMz is applied. That is backwards for a lazily consumed iterator, because consumers like First() or a loop that breaks early never trigger the trailing code.

My fix is to move the adjustment block ahead of the empty-scan filter and the yields, and leave its contents alone. I am not adding a second adjustment pass or changing the consumers, because the ordering is the only real problem. One consequence needs noting. Empty scans that are dropped when DoSkipEmptyScans is set are now adjusted before they go to flHolder through SetForeignScanData. I think that is acceptable and more consistent, but the holder side still needs a look to make sure it does not expect the unadjusted value. As far as I can tell, null sdp handling in the adjustment stays as it was, since the block ran for null scans before too. That is worth confirming when I move it.

The per-range branch builds tempCond for each p[n] and then recurses with no ranges and no holder. The comment says this is deliberate, so the call falls back into the no-range branch. That drops p[n] entirely. The adjustment logic picks the first range that contains the base-peak centre and otherwise falls back, so without ranges it probably cannot use the range being processed. I will pass a single-element array holding p[n] and still pass no holder. That sends the call through the per-range code, where the range is available, and it should not loop back into this branch. I will update the comment to match, and I want to confirm that the single-range call really takes the per-range path and does not recurse again.

RtMzRanges filters _scannedFunctionsScanIndex with Min(Lo) <= WValue <= Max(Lo). The comment even gives the example: ranges 100–101 and 200–201 only admit entries up to 200. So any entry in the top part of the highest range is lost, and for a single range only an entry exactly at Lo survives. The upper bound should be Max(Hi). I am keeping the simple min/max envelope instead of testing each range separately. It matches the existing intent of one covering window, and it only widens the upper side. Entries in the gap between ranges were already admitted before this and stay admitted. The comment changes to say the window runs up to 201.

For tests, the scan order matters most. Enumerate with doAdjustMzAtApex and take only the first scan, and check that its representative m/z is already adjusted. Also check that the last scan of a full enumeration is adjusted. For the per-range path, check that the adjustment uses the specific range passed in.

For RtMzRanges, a single range 100–101 with an index entry at 100.5 should now produce a retention-time window. With two ranges, an entry at 200.5 should be included and one at 201.5 excluded. Both bounds stay inclusive.